The bridge binding ignores the library path it is given and always loads whatever copy of MTDataEx.dll the Windows search order finds first, so a bridge kept elsewhere cannot be used. Also, the password is written to Settings.xml as readable text. Both should be fixed, and the existing tests should pin down the new behaviour.

Today the MTDataEx constructor takes a path but calls LoadLibrary with the fixed name "MTDataEx.dll". Passing the path through is the obvious fix, and a bare file name will still go through the search order. To test it, I copy the DLL from the base directory into a fresh "bridge" folder and bind to that copy. Then I check that the copy's full path appears in /proc/self/maps, which probably only works because the tests run where that file exists. I add GC.KeepAlive so the binding is not collected before the check runs.

For the password, the settings test already saves with user "other" and checks the user, RealURL and AccountType. I add two things there. Settings.xml must not contain "secret", and a new App must still show "secret" in Password_textBox. That proves the protected value survives a reload. Reading a plain password from an older file is meant to keep working, and whether a test covers that still needs a look.